The ending scene (level 2) has no test coverage in the menu tests. Nothing checks that it fades in from blank, shows the album cover, bird and bird's name picked for the number of birds saved, and then fades back to the main menu (level 0). A click should also skip straight to the menu without the menu scrolling. Regressions here would go unnoticed.

The menu tests already drive scenes through Play.Start with scripted input and assert on Play.Output and on GUITexture state, as the existing "level 1" check does. I want the same for the ending. Starting level 2, I set GlobalVars.numSaved to 3 and step time in chunks. About a second in, the "end" texture should be "blank" at roughly half alpha. After more waiting it should show the album cover for 3 saved at nearly full alpha, then the bird, then the bird's name, each about four seconds apart. Then "bg" should be mid-fade, and finally level 0 loads with the "menu" inset x at -4400. I use ranges for alpha rather than exact values because the fade depends on frame timing.

The second test covers the skip. Clicking on "end" should load level 0 within 0.04 seconds and leave GlobalVars.scrollMenu false, so the menu does not animate. I still need to check that the scene reads numSaved after Start, because setting it after Play.Start only works if it is read later. The texture names also have to match the asset naming exactly.